The scale tool opens a modal dialog to ask for X and Y scale factors and never disposes of it. Each use leaks the form's window resources until the garbage collector happens to finalize it. The dialog should be released deterministically as soon as it closes, whether the user confirms or cancels.

When m_ScaleX and m_ScaleY are both zero, the tool creates a ScaleDlg and shows it modally. On OK it reads the scale values from it. On cancel it calls IAmDone and returns early. In neither case is the dialog disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. That is the whole problem.

Wrapping the dialog in a using block covers both paths. It includes the early return after IAmDone, where a manual Dispose call would have to be repeated or the return restructured. The getters are called inside the block, before disposal, so reading the values stays valid. The flow and the stored scale values do not change. A check should confirm that OK still sets both scales, that cancel still ends the tool, and that the dialog is disposed after each path.